Two things go wrong when fetching and reading remote asset bundles. When the server answers with an HTTP error such as a 404, the caller gets a misleading "Error loading bundle, probably another bundle with same files is already loaded." message instead of the real HTTP failure. Also, when a manifest has no "CRC:", "serializedVersion:" or " Hash:" entry, the manifest parsing helpers return a fragment of unrelated text instead of nothing. HTTP errors should be reported through the error callback the same way network errors are, and a missing manifest key should give an empty string.

In ParseCRC, ParseVersion and ParseHash the guard after IndexOf is written as ">= -1". IndexOf never returns less than -1, so the guard is always true. When a key is absent, the start index becomes -1 plus the key length, and the scan begins at that fixed offset near the start of the manifest. ParseCRC and ParseVersion then pick up whatever spaces and digits happen to sit there. ParseHash returns text up to the next newline or the end of the text. The guard is meant to tell "found" from "not found", so I'm making it a strict "> -1" and returning the empty result right away in the else branch. That is more direct than letting the loop run from a bogus index and trying to clean up afterwards. A key found at position 0 still passes the strict check, and a manifest shorter than the offset now simply returns empty. I'm updating each summary comment to state the empty-string case.

In DownloadBundleCoroutine, only wr.isNetworkError is checked. The existing comment says HTTP error responses are deliberately sent on to the bundle check. In practice, an error body is not a bundle, so loading fails with the generic "another bundle is already loaded" text. That message hides the real cause. I could inspect responseCode myself, but UnityWebRequest already exposes isHttpError. Adding it to the same condition sends wr.error through the existing error callback and early exit, and I'm rewording the comment to match.

The remote bundle test needs its expectations changed. The "/missing" case should now expect "HTTP/1.1 404" rather than the bundle-loading message. The successful "level1" case and the refused-connection case should behave as before, and I'm renaming the test so its name no longer says an HTTP error becomes a bundle error. For the parsers, a test should check that a manifest without each key yields an empty string and that present keys still yield values like " 2718" and " 2". Callers of these parsers probably need a look to see how they treat an empty string.